Callers that set up a PsaInputText call InitControl with a long, inconsistent list of ControlType names: MAIL, ALLTEXT, NUM, Required, Text1, Edit, Normal, TEXT, Only_Numeric, psaInputTextAllNumeric and others. Many of these seem to mean the same thing, so it is hard to tell which filtering a field actually gets. Maintainers want a small, clearly named set of input categories: free input, digits only, and half-width letters and digits. Every form should use that set consistently.

In this communication-settings form, the e-mail notification box is set up with ControlType.MAIL and the file name box with ControlType.ALLTEXT. The fax send password is set up with ControlType.NUM. Other forms pass yet more names for what is probably the same behaviour. Text, TEXT and Text1 are used for plain text, Only_Numeric and psaInputTextAllNumeric for digits, and Required, Edit, Normal and LabelAndTextAndNecessary for fields that still get a label and required marker anyway. Because VB is case-insensitive, Text and TEXT cannot even be separate members, which shows how loose the naming has become. I am folding these into three categories. All is for free input, OnlyNumeric is for digit-only fields, and AlphabetAndNumeric covers the half-width SMTP user, password and realm fields.

In this file, the e-mail and file name boxes become All and the send password becomes OnlyNumeric. I have to check that MAIL and ALLTEXT did not apply filtering that All drops. If the e-mail box relied on MAIL to block certain characters, that rule now has to come from the define item's own validation, and I still need to confirm it does. Every other InitControl caller in the project has to move to the new names in the same change, or the build will break. Tests should pin down three things. The notification address and file name still accept the characters they accepted before. The fax password still rejects non-digits. No screen now fails to compile or silently changes how it filters.